The presence tile sizes the picture as if every image were 172×144. When a decompressed photo has other dimensions, the tile and its maximum height keep that fixed aspect ratio, so the picture comes out stretched or squashed. The tile, and the height reported after a width change, should follow the aspect ratio of the image actually shown, while a 172×144 image still lays out exactly as it does today. A little dead code in the same class can be tidied along the way.

Right now `GetTile` and `SetWidth` hardcode 144.0f and 172.0f in five places: the reference ratio, the fitted width or height of `medium`, and `maxHeight`. The fit logic is sound. It compares `currentRatio` with the image ratio and pins height when the box is relatively wider, otherwise width. But the constants tie it to one image size. I'll derive every one of those values from `imageHeight` and `imageWidth` so a single source of truth drives the layout. I need to confirm those fields hold the dimensions of whatever `im` currently is, including after the decompress path replaces it.

Both fields are probably integers, so I cast the first operand to float before dividing. Otherwise `imageHeight / imageWidth` would truncate to a whole number and break the comparison. The same care applies to the products like `imageWidth * size.Height / imageHeight`. The worked examples in the comments (100×50 gives width 59, 100×200 gives height 83) still describe the 172×144 case. I'll leave them as illustrations. One edge case is a zero `imageWidth` or `imageHeight`: float division yields infinity or NaN, and the int cast would produce garbage. The fields must never be zero when these methods run. A zero `size.Width` was already a problem before this and stays one.

Two small cleanups fit here. The `(IntPtr)` cast on `p.Hbitmap` in the decompress handler looks redundant, since `FromHbitmap` takes an IntPtr. I'll drop it if the property already has that type. In `t_Disposed`, `sender = null` only reassigns the local parameter and does nothing, so it can go.

A test should check that a 172×144 image still gives 59 and 83 for the commented boxes. It should also check that a non-default size, say a square, fits correctly in both branches and that `SetWidth` and `GetTile` agree on `maxHeight`.